When a page's content array ends with one or more unflagged streams, RemoveBatesNumberContent accumulates them for merging but never writes that merge out, so the trailing run is left unprocessed. Separately, after a run is merged before a flagged stream, the loop seems to continue from the wrong position. Trailing unflagged streams should be merged and replaced like any other run, and the flagged stream that follows a merged run should then be processed correctly.

Right now RemoveBatesNumberContent walks `contents` with `uniqueIndex`. Unflagged streams are appended to the `streamed` buffer, `beginContentsIndex` marks where the run starts, and `mergedStreams` probably counts the streams in the run. When a flagged stream is reached, the buffer is parsed, the run is removed, and one compressed stream is inserted at `beginContentsIndex`. Two things go wrong. First, if the array ends while a run is still open, the do/while exits and the buffer is simply dropped. Second, once the run is collapsed, the array is shorter but `uniqueIndex` still points past where it was, so the loop lands somewhere other than the flagged stream that now sits right after the merged one. I plan to set `uniqueIndex = beginContentsIndex` after the insert. The `++uniqueIndex` in the loop condition then moves to that flagged stream.

For the tail I will add a flush after the loop that runs when `streamed.Position > 0`. It repeats the same parse and compress sequence and replaces the run at `beginContentsIndex`. I am keeping the remove/insert approach rather than handling the end inside the loop body, because the do/while has no iteration after the last element. Tests should cover a page made only of unflagged streams, one that ends in unflagged streams after a flagged one, and two flagged streams separated by a run, where both flagged streams must be rewritten.